The old title scene hard-codes build index 4 when it waits for the game level to stream in and when it shows loading progress. If the build order changes, the buttons appear too early or the percentage tracks the wrong scene. Both places should follow the game level however it is indexed.

In Start, OldSceneTitle moves hideButtons off screen and polls Application.CanStreamedLevelBeLoaded(4) every 0.1 seconds before setting loaded. OnGUI reports Application.GetStreamProgressForLevel(4) times 100 as a percent. The literal 4 is a magic number that silently goes wrong when scenes are reordered. The comment also says "level 4", which ties the explanation to that same number.

The project already has a GameLevel enum, probably, with a Game member mapped to build indices. So I'll cast (int)GameLevel.Game at both call sites rather than add a local constant that could drift from the enum. Both calls must use the same value, or the progress label and the gate will disagree. I'll reword the comment too. I still need to check that GameLevel.Game's underlying value really is 4 today, so behaviour is unchanged. A check should confirm that the buttons stay hidden and the label tracks the level at that index.